The data-access tests build their sample company, employees and March 2024 wages privately inside their own constructor. New UI-level tests of the report screens and the backup/restore tool need exactly the same data: a company with a long-standing employee, a March 2024 joiner and a March 2024 leaver, with March wages saved the way the wages entry screen sends them. Today they would have to copy all of it. The sample data should be set up in one place that every test class can use, so the data-layer and screen tests check the same facts.

Right now DataAccessTests does all its setup in its own constructor. It sets the thread culture to en-GB because the wages XML carries dates in the short date format. It copies the built EPFManager.data to a temp file and opens a Facade on it. Then it inserts the company "Acme" and adds Asha, Ravi and Old through a private AddEmployee helper. Last, it saves the March 2024 wages by building company and employee XML, the latter with a private static Wage helper, and asserts that InsertUpdateEmployeesMonthlyWages returns true. The employees are kept in fields _asha, _ravi and _old, and later tests use those fields: Form 3A for Ravi, deleting Old, and re-saving Asha's wage.

The report screen tests and the backup tool tests need this same fixture, but they get their Facade from whatever the running main window uses, not from a private copy of the database file. So the reusable part cannot include the file copy. It should take a Facade and populate it. I'm moving everything after the Facade is built into an internal SampleData class: the culture switch, the company, the three employees, and the March wages save. Its constructor takes the Facade and exposes CompanyId, Asha, Ravi and Old as readonly fields. Wage becomes public static, because one data test writes its own wages XML to replace March and still needs the same shape. AddEmployee can stay private inside the new class.

I could have used an xUnit class fixture or a shared base class instead. A fixture shares one instance across the tests in a class, but these tests modify the data (delete the company, soft-delete Old, re-save March), so each test needs fresh data. A base class would tie the report tests to DataAccessTests' temp-file lifetime, and they don't have one. A plain object built in each test constructor fits both uses.

The culture switch has to move with the wages save, since ToShortDateString produces the dates inside that XML. It stays on the current thread, as it does today. Wage still formats its numbers with InvariantCulture. Something to keep in mind: the company lookup uses GetAllCompanies().Single(), so any caller has to start from a database with no companies in it. For the copied database file that is already the case. For the UI tests' Facade it probably is too, but I should check that.

I'm also giving the company a more realistic name and address, "Acme Mills" at "1 Mill Road,Pune", because the report tests select the company by name and expect the address in Form 5's parameters. That means the backup/restore assertion in DataAccessTests has to expect "Acme Mills" instead of "Acme". The tool screen test checks for the same name after restore. In DataAccessTests, _companyId now comes from _data.CompanyId, the employee references go through _data, and the using directives for System.Globalization and System.Threading are no longer needed there.

The existing data tests should pass unchanged apart from the name. They are what shows the extraction kept the behaviour: March saved with the challan fields, Ravi's twelve Form 3A rows, and Old's end date and relieve reason. The report tests then confirm the same values reach the screens, for example the challan total 9125, Ravi as the joiner on Form 5, and Old as the leaver on Form 10.